Under Mono, a subscriber's event handler that calls back into the USB expert service hangs for ever. The call is made on WCF's callback thread, and its reply never arrives. Handlers for DMX, RDM, MIDI, audio, panel and other events need to call the service freely. They should still see events in the order they arrived.

Each callback method in the DMX subscriber, such as IDmxEvents.NewDmxInput, copies the event delegate and invokes it directly. That runs the user's handler on the WCF callback thread. Under Mono, a service call made from that thread waits for ever for its reply. I can't fix this per handler, so the dispatch has to move off the callback thread. I'll route every event through a protected Raise helper on AcwSubscriberBase. It hands the delegate and its arguments to an InvokeQueue owned by the subscriber, which runs them one at a time on its own thread and so keeps them in order. I prefer this to spawning a task per event, which would lose ordering. A null handler is still skipped.

Raise takes a Delegate and params object[], so a single List argument such as devices must be passed as one argument and not expanded. I need to check that InvokeQueue uses DynamicInvoke correctly. The same replacement applies to the MIDI, audio, boot, panel, screen and hub subscribers. A test should raise events whose handler calls the service and confirm it returns. It should also check that the handlers see the events in the order they were raised.